On the payroll profile card, typing expected hours that aren't a number currently saves as if the field were blank, which silently clears the stored hours. The save should instead stop and tell the user that expected hours must be a number, the way the Employment card does. That way a typo never wipes real data.

Inside the `_apply` callback, `request.AvailableHours` is set from `hours.Blank`. When text is present and parses, the parsed value is used. Anything else becomes null: a blank field, but also text that `float.TryParse` rejects. The comment there says this openly: unreadable hours are sent as none, which clears the stored value. So a typo quietly erases hours the user had saved. The Employment card reports the bad input instead, and I want the same here.

The callback can already return a message, so I'll parse the hours at the very top and return "Expected hours must be a number." before anything touches the request. Checking first matters because if I only reported the error where `AvailableHours` is set, the IRD number, tax code and pay basis would already have been written to the request. I'll keep the result in a local, `payrollHours`, and assign it later where `AvailableHours` was set before.

A blank field still sends null. Parsing uses the same `float.TryParse` call as today, so culture handling doesn't change. Tests should cover three cases: blank hours send null, valid hours are sent as their value, and non-numeric hours return the message and leave the request untouched.